In PlayerManager, the loop that builds per-set placeholder units from the master unit table stores that table in a local simply called `array`. The name says nothing about the contents, so the grouping-by-setId logic and the placeholder construction are harder to read than they need to be. Rename the local so it states what it holds. Behaviour must stay exactly the same.

The method loads the master unit data with MasterUnit.Create and copies MasterUnit.ToArray() into a local named `array`. It then walks every entry. Each entry's setId picks or creates a List<UserUnitData> in _SetIdUnitDatas. The entry's unitId is used to build a placeholder UserUnitData at level index TorokkoConst.UNIT_LEVEL.Length - 1. Count data for that placeholder is copied from the first non-rental entry in userUnitList with a matching unitId. Every access other than the loop bound goes through `array[i]`. Later in the loop, `ud`, `list` and `pair` all refer to user unit data, so the generic name makes it easy to confuse the master side with the user side.

I'll rename the local to masterUnitDatas, matching the element type MasterUnit.MasterUnitData. I'll update every use inside this loop: the loop bound, the ContainsKey check, the Add call, the indexer lookup and the unitId passed to the constructor. Nothing else changes. The bound, the dictionary logic, the level index, the rental filter and the CopyCountData call all stay as they are.

The name is local to the method, so I only need to check the rest of the method body for any remaining `array` reference, probably past the visible loop. No test should change. Any existing check on the per-setId grouping and on the top-level placeholders should pass unchanged.